Several test classes each carry their own copy of the timer-driven helper that fills in and confirms Mono's file dialog. The copies have drifted apart. One clicks only "Open", one handles "Save" or "Open", one is inlined in the test body, and one also collects and closes message boxes. Fixing or hardening the dialog handling means touching every copy. I want all of these tests to go through one shared dialog-answering routine, so the behaviour is consistent and lives in a single place.

In this class, the private static Dialogo helper starts a 200 ms WinForms timer and then runs the action that opens the dialog. On each tick it walks Application.OpenForms looking for a form whose type name is "DialogForm". It takes the first ComboBox that is not DropDownList and the button labelled "Save" or "Open" with ampersands stripped. It stops the timer, types the path and clicks. The keyboard test calls it twice, once around BtnSalvar and once around BtnCargar. Other test files have near-identical copies, and one of them is the only one that also records MessageBoxForm titles.

The fix is to delete the local copy and call MatrixLibraryTests.Dialogos(ruta, action) instead. I infer that this shared routine answers both Save and Open dialogs, because the SD export test saves through it and the show loader opens through it. It also returns the collected message-box titles, which the show test asserts equal { "Advertencia" }. Here I just ignore that return value. The local copy would null-reference if a DialogForm had no matching button, and the shared one may behave differently there. That still needs a look, but it is not worth keeping a private variant for.

Nothing else in this file should change. The test should still assert that the .tec file exists after saving. After GeneraLayerFsTeclado resets state, loading it back should give lyrkey[0].lyrteclado two entries. That round trip is what proves the shared helper works for both dialog kinds.